In the gateway logic, some names don't match what the objects do. The constructor takes the reconnect timer under the name `increasingRetryTimer`, and the factory calls the unreachable-site timer `idleTimer`. The names should say what each timer is for, so wiring mistakes are easier to spot. Behaviour must not change.

GatewayLogic gets two RetryTimer instances. It stores the first as `_reconnectRetryTimer`, but the parameter is named `increasingRetryTimer`, which describes the concrete type rather than its role. The factory builds the second as `idleTimer` and passes it into the `unreachableSiteTimer` slot. Both timers are RetryTimerIncreasing, so a type-based name cannot tell them apart. Two timers of the same type sitting next to each other in the argument list can be swapped without any error. I'll rename the parameter to `reconnectRetryTimer` and the factory local to `unreachableSiteTimer`, so the names match the fields all the way through.

In the same area, the call `AddTimeoutBuffer((TimePassed)3.0)` carries an explicit cast. I want to pass the plain 3.0. That only compiles if `AddTimeoutBuffer` accepts a double, or if `TimePassed` converts implicitly from double, so I still need to check that. The call stays guarded by the `Behavior.Normal` check. None of this changes behaviour, so existing tests should pass unchanged. A test could still confirm that the buffer is applied only while the unreachable-site timer is in Normal behavior.